Two random-reply methods in CheckInput, RandomShut and the one returning lines like "It's freezing in here!", each roll a number into a temporary variable, copy it into a second variable, and switch on that copy. The extra steps make the roll-to-case pairing harder to see. Simplify them so the roll and the cases sit together, with behaviour unchanged.

Each method declares randomTemp set to 0, assigns it UnityEngine.Random.Range, copies it into x, and then switches on x. Neither variable is used anywhere else in the shown bodies, so the indirection only adds noise. Both methods carry comments warning that the exclusive upper bound has to stay one past the highest case. In RandomShut that is Range(1, 15) for cases 1 to 14, and in the second method Range(1, 5) for cases 1 to 4. If a maintainer has to trace through two variables to find the roll, that pairing is easier to break. Switching directly on the Range call puts the bound in the same place as the case list.

The bounds stay exactly as they are, so the distribution and the string.Empty fallback do not change. I keep the explanatory comments and trim the one that says "roll range above", since the roll now sits inside the switch. I should confirm nothing later in either method reads x or randomTemp. A test would check that every roll from the range maps to a non-empty reply, which pins down the contiguity rule.